In the Oracle1100 schema classes, building the field definition list for this table fails. Each column is registered three times by name. The second registration of INVOICE_ID probably throws a duplicate-key error, so the list is never marked as initialised and the table's columns cannot be read. The same pattern appears in the sibling schema classes for the payable, distribution and journal tables. The field list should build without error and hold one definition per column: INVOICE_ID, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE. Every later access should return that same completed list.

Inside the `if (!retInit)` block, the initialiser calls `ret.Add` three times in a row for each column. Each call has the same key and a `FieldObjectDefinition` whose arguments are sometimes identical and sometimes not. For INVOICE_ID the type codes are 126, 126 and then 119. For CURRENCY_ID they are 119, 126 and then 126. AMOUNT, SELL_RATE and BUY_RATE repeat 107 with length 22 each time. `ret` is keyed by column name, so it is probably a dictionary-like collection whose `Add` rejects a key that already exists. If so, the second `ret.Add("INVOICE_ID", ...)` throws before anything else is registered.

That failure gets worse than a single exception. The comment says `retInit=true` is set last so that readers outside the lock never see a half-filled list. Because the throw happens before that line, the flag stays false. The next caller re-enters the block and finds INVOICE_ID already in `ret`. Even the first `Add` then throws. The list stays permanently unusable, and every caller gets an exception instead of column metadata.

I want each column to end up with exactly one entry and the code to stop throwing. There are three obvious ways to do it. The first is to delete the repeated lines, but then I have to decide by hand which of the differing definitions survives. The second is to guard each add with a contains-check or a try-add, but that keeps the first definition. It would silently give INVOICE_ID a type code of 126 instead of 119, and CURRENCY_ID 119 instead of 126. The third is to keep the first `Add` as the real registration and turn the following two writes into indexer assignments. That makes the last-written definition the one that remains, so each column ends up with what the final line of its sequence specifies. It also keeps the per-column shape the other schema classes share. I take the third route.

The repeated writes become harmless overwrites, but they are still redundant. The mismatched type codes on INVOICE_ID and CURRENCY_ID deserve a look against the actual column types in the database. That is outside what this fix settles. The first `Add` per column still throws if a key were somehow already present, which is fine: it would mean a genuine double registration. The ordering guarantee is unaffected, since `retInit=true` stays the final statement in the block.

The same tripled-`Add` pattern exists in the sibling schema classes: the payable one keyed on VOUCHER_ID, LINE_NO and CURRENCY_ID, the distribution one with DIST_NO, ENTRY_NO and AMOUNT_TYPE, and the GJ_ID one. Each needs the identical treatment, keeping its first `Add` and converting the follow-ups to indexer writes. Other schema classes in the project probably carry the same pattern and should be checked.

A test should request this table's field definitions and assert that no exception is raised. It should check that the collection holds exactly five keys: INVOICE_ID, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE. It should pin the surviving definitions: INVOICE_ID with type code 119, CURRENCY_ID with 126, both marked as key with length 15, and the three Decimal columns with 107, non-key, length 22. A second request should return the same contents, showing that initialisation completed and the flag was set. Similar tests belong with each sibling class.